The test harness runs many game sessions in one process, so static events such as Production.onTick and onUnitPop keep the handlers of windows destroyed in earlier tests. Those stale handlers fire during later tests and cause errors or interference. Each test should start with these static events empty, as a fresh process would.

Today the HostTest setup reloads PlayerPrefs, silences Debug, clears recorded errors and then calls Host.Start. Static delegate fields in the game assembly survive from one test to the next. Windows from an earlier test subscribe to events like Production.onTick, get destroyed, and their handlers still run when the next game ticks. New multi-test suites for barracks, battles and exploration probably hit this. Unsubscribing in every window would be the proper fix, but a fresh process never needs it. So I reset every static delegate field by reflection, before Host.Start, to make each test look like a new launch.

I scan the assembly of Production and skip open generic types, since their static fields cannot be set. I take public and non-public static fields whose type is a Delegate. Readonly fields are left alone, because they cannot be reassigned. Fields backing static events are also non-public delegate fields, so this clears them too. A test should show that a window left open in one test raises no error in the next.